ServoSickGuy's walking, unconscious and reloading states get no signal when the state machine leaves them, so anything they start stays active after the switch. Each of these states should be told once on exit, so it can tidy up before the next state runs.

Right now the constructor registers Walking, Unconscious and Reloading with a shouldCheckGround flag, and every other state without it. The new FSM's AddState has no such parameter. It takes loadingState instead: for a state flagged that way, TransitionTo calls its handler once more after switching. That call passes changedState false, timeInState -1 and deltaTime 0, with state already set to the new one. So I am moving the same three states onto loadingState rather than adding separate exit hooks, which keeps the handler as the single place for each state's logic.

The edge cases sit in the handlers. Walking, Unconscious and Reloading probably need a check on negative timeInState so the exit call does not run as a normal tick or trigger another transition. I still need to look at that. A transition to the current state returns early and makes no exit call.

A test should pin down three things. Leaving Walking calls Walking exactly once with -1 while state is already the next state. States such as Idle and Attacking are never called on exit. A self-transition calls nothing.